If a quick match is quit while the innings-end screen is up, resuming it does not bring that screen back. Resuming should return to the innings end so the player can continue into the second innings with the correct sides, target and bowler.

When a saved match is resumed, InGamecontroller can set the state to BATSMAN_SELECT_SCREEN. It then calls SaveMatchData so the match stays offered for resuming, and that is where it stops. Nothing re-evaluates where the innings actually stands. So a match saved on its innings-end screen probably lands somewhere other than INNINGS_END, and the player loses the step that moves play into the second innings. I'll call CheckGameStatus right after SaveMatchData. That lets the existing status logic decide whether the innings is over and show the end screen again. I prefer this to special-casing INNINGS_END in the resume path, though I still need to confirm that CheckGameStatus does nothing for an innings that is still in progress.

The existing mid-over test covers this case with little extra work. It already plays to INNINGS_END, so I'll rename it and restart there. The test then resumes through BTN_QUICK_MATCH_NORMAL and BTN_YES_NORMAL, waits, and asserts the state is INNINGS_END before continuing. Everything after that stays as it was, so the second-innings target, sides and bowler checks still run on the resumed match.